The Plesk client hard-codes two protocol values: the cap on how many response bytes it reads, and the "object does not exist" result code 1013 it tolerates. Other Plesk XML handling should use the same values. They should be defined once, so they cannot drift apart.

Right now PleskClient sets MaxRespuestaBytes to a literal 8 * 1024 * 1024. When it scans results, it ignores any non-OK result whose PleskXml.Codigo equals the literal 1013. Both values are Plesk XML protocol facts rather than client choices, and PleskXml already holds the other protocol helpers: EsOk, Codigo and Fallo. Repeating the numbers here means any other reader of Plesk responses has to repeat them too. That invites a mismatch, for example one path capping at a different size or treating a different code as "does not exist".

I'll have the client point at the shared PleskXml values instead of its own literals. I'm keeping the private MaxRespuestaBytes name so the code that uses it doesn't change. The shared value should stay 8 MiB and 1013, so behaviour is unchanged. The comment above the filter still says "Code 1013"; it stays accurate. Existing tests should still pass: a response made only of 1013 results still yields an empty list, and any other error code still throws.